When a FORM has heading lines above its detail records, clicking a record row in the scrollable view selects the wrong record. The selection is off by the number of heading lines. Clicks should map to the record actually under the pointer, with or without a heading.

Today the click handler in ic_sc computes line_cnt as y_mouse_down minus z.program_o.line_start plus one. It then groups the lines by line_offset and the columns by column_offset, and numbers cells down each column with cnt = line + (column-1) * line_occurs. The calculation takes line_start as the start of the first record. When the FORM has heading lines, the first record line sits further down, at form_start, so every click resolves to a record too far down. I want to subtract form_start when it is positive and leave the existing grouping math as it is. form_start is private in ic_program, so it has to become public. That is simpler than duplicating the heading count in the control.

I guard with 0<form_start because the value is probably zero or unset for programs without a FORM. In that case the behaviour should stay exactly as before. A click on a heading line now gives a line_cnt of zero or less. The code after the grouping step probably needs a look to confirm that value is rejected rather than mapped to a record. Tests should pin down three cases: the first record row with and without a heading, a multi-line layout where line_offset is greater than 1, and clicks on heading rows.